When the network learns, each weight feeding an output neuron should be scaled by that neuron's own derivative. Right now every weight into a layer uses the derivative of the layer's first neuron. Any layer with more than one neuron therefore trains wrongly.

In the weight update loop, the factor F is computed once per layer as the cosine of m_Matrix[i][0].Power. It is then applied to every weight going into that layer, whatever the target neuron k is. The activation here is probably sine, so cosine is its derivative. Each weight from neuron j into neuron k should use cos of neuron k's own Power. The error term deltaJArray[i][k] is already indexed by k, so only F is out of step. The fix is to compute F inside the k loop from m_Matrix[i][k]. A per-layer array of cosines computed once would also work, but computing it in the loop is the smallest change and the cost is trivial.

With a single neuron per layer nothing changes. A test should use one input and two outputs where the first output's power is 0 and the second's is not. After one Learn step, the second output should match the hand-computed value, which it cannot do if F comes from neuron 0.